The pin-placing tool in the physics playground, HingePen, uses unclear names in its selection logic. The field that tracks where the user is in the list of objects under the cursor is called just `i`, and the loop over every game object names its variable `block`, as if only blocks could be hit. Anyone reading or maintaining the cycling code has to stop and work out what these mean. The names should say what they hold, and the tool must behave exactly as it does now.

HingePen keeps an `indexes` array. Slot 0 is a -1 placeholder, and each later slot holds the list index of an object in `game.gameObjects` that collides with the cursor's world position. A private field `i` tracks which of those slots is the current selection. On a fresh click it starts at `indexes.Length - 1`, so the last hit in list order is selected first. When cycling, it steps down and wraps back to the end when it reaches 1, so it never lands on the placeholder. `i` is an opaque name for a field that persists between input events, and its doc comment has to explain it. The loop variable `block` is misleading because every GameObject is tested, not only blocks.

I'll rename the field to `candidateIndex`, since it points at a candidate within `indexes`. I'll rename the loop variable to `gameObject` to match the collection it comes from. I'll keep this a pure rename. Reworking the array-resize collection into a List, or dropping the -1 sentinel, would change the bounds the cycling relies on, and that is a separate change.

Every use of `i` has to change together: the reset to 0, the start at `indexes.Length - 1`, the `== 1` wrap check, the decrement, and the `indexes[...]` lookup. The field is private, so other files probably don't refer to it, but a quick search is still worthwhile. Behaviour should not change. A test should confirm that overlapping objects cycle from last to first and wrap, and that index 0 is never selected.